The WPF `DoAsync` extension starts its own background work and does its own error handling. It does not use the toolbox's shared async helper. Background work in the UI layer should go through that one common mechanism, so that thread use and error behavior stay the same across the codebase. Callers must see no change.

Today `DoAsync` calls `Task.Run` itself. Inside, it runs `work`, marshals the result to the element's dispatcher with `Invoke`, and catches any exception. If `onError` is given, it marshals the exception the same way; if not, it drops the exception. The toolbox already has `Seldavio.Toolbox.Threads.Async.Do`, which takes a work function, a result callback and an optional error callback. I'd rather delegate to that than keep a second copy of the run-and-catch pattern here. I'll wrap each callback so it still runs through `element.Dispatcher.Invoke`, and pass null when `onError` is null.

The null case needs a look. I'm assuming `Async.Do` treats a null error callback as "swallow", the way this code does now, and that it doesn't rethrow or log differently; I should check that before relying on it. I also need to confirm whether `Async.Do` catches exceptions thrown by the result callback, because the old try block covered the `onResult` dispatch too. A test should check that the result reaches the UI thread, that errors reach `onError` on the UI thread, and that a failure with no `onError` doesn't crash.